After moving the map to the current location, the browser page's busy indicator stays on. It only clears when locating fails or when the view model is rebound. The indicator should turn off once the map has moved to the user's position, so the page doesn't look stuck.

Today GoToCurrentLocation sets ViewModel.IsBusy to true and fetches the position. It then calls SearchResultsMap.MoveToRegion with a 300 meter radius around it. The catch path resets the flag, but the success path never does. So after a successful move the page stays busy until something else clears it. The rebind code clears IsBusy on every rebind, and its comment describes exactly this leftover state. Relying on that rebind is incidental, so I want the method to clear the flag itself once MoveToRegion returns.

I'll add a null-guarded reset of IsBusy to false after MoveToRegion, matching the guard used when setting it. I'll also reword both comments. The rebind comment should now say the flag may still be set while locating is in progress, not after a finished move. A test should check that IsBusy is false after a successful locate, and still false after a failed one.